The mini-game tests for Connections through Final riddle label each section with a row number from JOBS.md ("row 23" up to "row 44"), and the class summary says they cover "JOBS.md rows 23..44". Those numbers tie the test file to the layout of a planning document. When that document is reordered or pruned, the comments turn misleading. Please drop the JOBS.md and row references so each section is labelled only by its mini-game name. Test behaviour must not change; this is documentation only.

Today the partial class Mg01to44Tests opens with a summary saying it holds the mini-games of JOBS.md rows 23..44, from Connections to Final riddle, with builders living in Mg01to44Tests.cs. Every section below carries a divider comment of the form "---- row N: Name ----", running from row 23 for Connections to row 44 for Final riddle. Nothing in the code uses these numbers. They exist only so a reader can cross-reference the planning document.

The trouble is the coupling. A task list is a working document: rows get inserted, merged or deleted as work progresses. Once that happens, "row 31: Demonic ball" names the wrong row and sends a reader to something unrelated. The mini-game name already identifies each section uniquely, and it matches the test method prefixes such as Demonicball_, Escape_ and Finalriddle_. So the row number adds a stale-prone index and no information a reader needs.

I considered renumbering the rows to match the current document. That would only postpone the same drift. I also considered adding a stable ID scheme, which is more machinery than section dividers deserve. Removing the numbers is the smallest change that stays correct. In the summary I keep the range "Connections .. Final riddle" and the pointer to Mg01to44Tests.cs for builders, and drop only the JOBS.md and row wording.

The class name Mg01to44Tests still encodes a numeric range. I'm leaving it alone. Renaming a partial class touches the other file that declares it, and it goes beyond this cleanup. The builders file probably has its own row comments for the earlier mini-games, and that still needs a look so the two halves read consistently. That belongs in a separate edit, though, since only this file is in scope now.

Care is needed in editing. Each divider sits directly above a [Fact] or a helper with its own summary. Examples are PlayDefense, PlayFightwithkelpie and PlayFigures. Those summaries must stay intact, including the two-line Defense dots comment. The parenthetical qualifiers in some names should survive too: "(notes)", "(sliding figurine)", "(trace symbol)". "Debunker's past" keeps its apostrophe, and "Corners chips" and "Fight with kelpie hexes" keep their exact wording. Only the "row N: " prefix goes.

There is nothing for a test to pin down. Comments don't affect compilation or behaviour. The check is that the project still builds and the same set of facts runs and passes as before. A quick search of the file for "row " and "JOBS" should come up empty afterward, apart from any uses of "row" that describe game boards. For example, PlayDefense describes "One row of four cells", and that must remain.